The export and import tests need source and target projects of their own: one Scrum project filled with sprints, backlog items, teams, environments, areas and iterations, and one fresh project to load into. The server's project list has to include these new projects, and the test that checks that list must expect them.

The test ServerListsItsProjectsAndRegistration compares server.Projects names against a fixed ordered array. Today that array holds ScrumProject, ScrumImport, ScrumSpare, AgileProject and CmmiProject. The new test fixture reads from a project named ScrumExport, and the import side probably writes into a separate ScrumLoad project. That keeps the shared ScrumProject and ScrumImport projects from picking up the fixture's teams, sprints and items. Once the test environment creates these two projects, the exact-equality assertion fails unless they are in the expected list.

Assert.Equal on arrays checks order too. I am placing ScrumExport and ScrumLoad after ScrumSpare and before AgileProject, on the assumption that the server lists projects in the order they were created. The setup that creates them still needs a look to confirm that order. The other assertions do not change: the GetProject null check, the connection string check and the bad-server exception check.